The tests' "network up" switch puts back whatever proxy the AppTests class saved when it was first initialized, so which proxy that is depends on type-initialization timing. Restoring the network should always route the phones to the test server that HTTP_PROXY names.

Right now AppTests keeps a static readonly Server field set from HttpClient.DefaultProxy, and Network(up) swaps between that and a WebProxy to port 9. Its value depends on when the runtime initializes AppTests, which has no explicit static constructor. If anything replaces HttpClient.DefaultProxy before that moment, Server holds the wrong proxy and "up" never reaches the server. The module initializer in TestServer already sets HTTP_PROXY to Url. I'll read HttpClient.DefaultProxy right after that and keep it as a public static Proxy on TestServer, so the snapshot is tied to the env var instead of to the order in which classes load.

AppTests then drops its field and reads TestServer.Proxy in Network, and TestServer's read of HttpClient.DefaultProxy needs System.Net.Http there. This probably assumes nothing reads DefaultProxy before HTTP_PROXY is set. A test should cut the network, restore it, and confirm the phone reconnects.